The base police enum value BASE is being renamed to BASE1 so it reads as a pair with BASE2. The police AI still checks for the old name when deciding whether a car may do lateral and frontal attacks. It needs to keep working, so both kinds of base patrol car keep attacking the player as before.

In PoliceAI, two blocks are gated on policeType being either PoliceManager.PoliceType.BASE or BASE2. The first handles the lateral attack. It clears _lateralAttackTimer when the car hit the player less than 2 seconds ago, and it only runs when neither flag5 nor flag6 is set. The second handles the frontal attack in a similar way with _frontalAttackTimer. The PoliceType enum member is becoming BASE1, so these references would stop compiling, and if the enum kept an alias they would read inconsistently.

I only change the identifier in both conditions. Timers, distance checks and flag logic stay exactly as they are. Other places that use PoliceType.BASE probably exist, such as the spawn logic in PoliceManager, any switch statements and any serialized scenes or prefabs. Those still need a look. If the enum's numeric value moves, serialized data could map to the wrong type, so BASE1 should keep the same underlying value. A test should check that a BASE1 car still enters both attack paths, and that other police types skip them.